The code for the second counter of machines (milk wand, ice maker, drip machine, blender, kettle and the rest) is named after a "part 2" that no longer means anything to anyone reading the project. Name it after what it is, the machine counter, everywhere it appears, and make the comments and tests match. Then newcomers can find and understand it without knowing the project's history.

Today the class `Machines2` builds the second counter and holds constants such as `IceScoop`. Other code reaches into it. This file sets `Scoop = Machines2.IceScoop` among its machine names. A comment here places the hand-machine counter "beside the part-2 machines (play/Machines2.cs)". The setup code calls `Machines2.Build()`, and the tests live in `Machines2Tests`. The "part 1 / part 2" wording also runs through the class's own header and helper comments. The name describes when the code was written, not what it builds, so I'm renaming the class to `MachineCounter` and its file to play/MachineCounter.cs.

I'm doing a plain rename rather than folding the class into `Machines`, because `Machines` is the shared kit that this class builds on. Merging the two would blur that split. Every reference has to move with the rename. That covers the `Scoop` constant here, which must still resolve to the same "IceScoop" string, plus the `Build()` call, the test class name and the comments that mention part 1 or part 2. I'll also drop a stray "the issue's day" phrase from a test comment. Nothing should change in behaviour. The existing tests, renamed to `MachineCounterTests`, should still pass as they are. A search for any remaining `Machines2` or "part 2" references still needs a look before I'm done.